The log viewer's text search highlights the wrong characters whenever the searched document contains formatting or element boundaries, such as runs or paragraphs, before or inside a match. It also accepts matches where the word merely begins with a space instead of being preceded by one. Found words should always be selected exactly, whatever their formatting, and a match should count only when it is delimited by a space on either side.

Right now, once CompareTo returns zero at some offset into searchRange.Text, I turn that string offset straight into a TextPointer with GetPositionAtOffset. The existing comment already admits this is only exact when there are no element boundaries between characters. That assumption fails because pointer offsets count element start and end tags as symbols while the plain Text string does not, so in formatted logs the selection drifts. The word-boundary check is also wrong: it tests the character at offset itself rather than the one before it, so it never really checks the preceding character.

I will map text offsets to pointers by walking forward one insertion position at a time from searchRange.Start. I stop at the first pointer where the length of the TextRange text from the start is no longer less than the target. Pointer arithmetic with a correction for tags would be fragile, while measuring actual text length matches how the offset was computed in the first place. It is quadratic, but search ranges in a log view are probably small enough. The walk can return null if the target lies past the end, which needs a look. The preceding-space check must guard offset > 0 so Substring never receives -1. The following-space check can still run past the end when a match ends the text, and that also needs a look. Tests should cover matches inside multi-run paragraphs, across paragraph breaks, and at offset 0.